The parameter of ComputeHierarchyBoundingBox is misspelled "exludeManagedByList". That makes the signature harder to read and search, and it is inconsistent with the spelling cleanup going on across the codebase. The parameter should read "excludeManagedByList", and behavior must not change.

ComputeHierarchyBoundingBox takes a handle and a list of managers whose nodes are to be excluded. It passes that string straight through to NativeMethods.EON_NR_ComputeHierarchyBoundingBox3, turns the returned code into an exception, and builds a Box from the six doubles it gets back. The only problem is the misspelled parameter name. I'll rename it in the signature and at its one use in the native call, and nothing else changes: the argument order, the marshalling and the empty-box handling stay as they are. Other typo fixes of the same kind are happening alongside this one, such as manipulatorTransform, GetCornerPoints and nodeInstancePathMap.

The method is internal, so the rename can't break external callers. C# named arguments do bind to parameter names, though, so I still need to search the project for any caller that writes "exludeManagedByList:" and update it. If none exist, a successful build is enough of a test. The method's behavior doesn't change, so it needs no new assertions.